The action that lists a user's personal health records (HSSK_CN) from the local EHR database stores its query result in a variable called `Tokens`. The data holds records, not tokens, so the name misleads readers. There is also a stray "step 1" in a comment with no later steps. Please clean up the naming and the comment without changing behavior.

The action looks up the EHR connection string with `GetConnectionStringEHR(MaTinhThanhSoYTe)`. It then opens an `EHREntities` context and queries `HSSK_CN` for rows whose `CreateBy` matches `UserName`, comparing both in upper case. Each row is converted with `Convert2PHRHSSKCN()` and the list is returned with OK. The result variable is named `Tokens`, which looks like it was copied from a token lookup and suggests the wrong entity. The comment "step 1" suggests a numbered sequence that never continues. This is purely a readability fix.

I am renaming `Tokens` to `records` everywhere it is used in this block and dropping "step 1:" from the comment. Query, conversion and responses stay the same. The `!= null` check on the result of `ToList()` is probably always true, so the else branch probably never runs. I leave it as is, because removing it would be a behavior question outside a rename. The variable is local, so nothing else needs to change. Existing tests of this endpoint should pass unchanged. A test could confirm that a user's records still come back converted with status OK.